When a dashboard control is restored from saved settings, a text colour chosen from the known colour names comes back correctly, but a custom colour is lost. Custom text colours should survive a save and reload unchanged, so users do not have to pick them again.

While restoring stored settings, the TEXTCOLOR case rebuilds TextColor with Color.FromName on the saved string. That works for named colours like "Red". The saving side probably writes Color.Name, and for a colour built from ARGB values that name is a hex string such as "ff123456". FromName does not understand hex. It returns an unknown colour with zero ARGB, so the custom colour comes back as an invisible, transparent value. I could change the stored format, but that would break settings users have already saved. Instead I keep FromName as the first attempt. Only when the result is not a known colour do I parse the string as hex with the invariant culture and build the colour with Color.FromArgb.

An eight-digit value with the high bit set parses to a negative int through NumberStyles.HexNumber, which is exactly what FromArgb expects. A string that is neither a known name nor valid hex keeps the FromName result, so that case behaves as it does now. I also need System.Globalization for NumberStyles and CultureInfo. A test should round-trip a custom ARGB colour, a known colour, and a garbage string.